The server setup screen no longer builds. The shared core code was reorganised: the old `ZALROBEX.Core.Global` namespace is gone, application state is now reached through `Global`, and the login screens moved into their own `ZALROBEX.Screens.LogIn` namespace. The setup screen still uses the old unqualified `AppState` and cannot find the login types where it expects them. Bring it in line with the new layout. Behaviour must not change: editing the URL still clears the chosen site, and connecting still picks credentials and the cipher from the server version.

Right now the setup screen reads and writes `AppState` as a bare name. When the URL text changes it sets `SiteId` to -1 and `SiteName` to an empty string. When the user presses Next it clears `ZALROBEXServerVersion`. During the connection task it compares that version against `Global.ZALROBEXUseSOAPHeaderVersion` and `Global.ZALROBEXAndroidSSOVersion`. That decides whether to fill the SOAP auth header with an AES-encrypted password or to encrypt the password with TripleDES. The same comparison is repeated later next to the `CertSign` check. The other screens that change alongside this one now read state as `Global.AppState`, and several drop the `using ZALROBEX.Core.Global` import. So `AppState` is probably now a member of the `Global` type in `ZALROBEX.Core`, and the bare name no longer resolves here.

The smallest fix is to qualify every use as `Global.AppState`. The file already calls `Global.ZALROBEXUseSOAPHeaderVersion`, so `Global` is in scope and needs no new import for that part. I could add a `using static` for `Global` and leave the bare names, as one other screen does. But most of the sibling screens spell out `Global.AppState`, and matching them keeps the code consistent and makes the shared state easy to spot.

The login activities now live in `ZALROBEX.Screens.LogIn`; the launcher now starts `ZALROBEX.Screens.LogIn.FLogin` and `FSSOLogin` by their full names. This screen probably goes to one of them after a successful setup, so I am adding `using ZALROBEX.Screens.LogIn` next to the existing `Screens.Home` import. I still need to check that nothing in `Screens.Home` and `Screens.LogIn` shares a name and makes a reference ambiguous.

None of the logic should move. The null check on the server version, the order of the two version comparisons, and the reset to an empty string before connecting all stay as they are. Other screens not yet updated will fail the same way, so the whole project needs a clean build. A test should confirm two things. Typing a new URL leaves `SiteId` at -1 and `SiteName` empty. The header-versus-TripleDES choice and the signature check still follow the server version exactly as before.